The report code that builds the distribution column headers and works out unit conversion rates uses numbered local names: subHeader1 and subHeader2, strSql1, unit1 and baseunit1, and sql1 through sql3. These names say nothing about what they hold. A reader has to trace each query to learn which group is "配送出库" and which is "配送退库", or which unit is the standard unit of which group. I want these locals given names that state their meaning, so the code is easier to follow. Behaviour, column keys, captions and computed rates must stay exactly the same.

The header method adds two column groups under the main header. The first, captioned 配送出库, holds the basic, stock and auxiliary out quantities, the three out prices and FOUTAMOUNT. The second, captioned 配送退库, holds the matching IN columns and FINAMOUNT. The only names for these groups are subHeader1 and subHeader2, so the captions and the OUT/IN child keys are the sole clues to what each one holds. I plan to call them distributionOutHeader and distributionReturnHeader. The field keys, resource IDs, storage types and the trailing true flag all stay as they are.

The conversion routine is the harder one to read. strSql looks up the unit flagged FISBASEUNIT = 1 in the unit group of `unit`, and strSql1 does the same for `baseunit`. The results land in unit1 and baseunit1. The comments call these the standard units: convert A's stock unit to A's standard, then to B's standard, and finally to B's stock unit. Because of that I name them unitStandard and baseunitStandard, and the second lookup becomes baseunitStandardSql.

The three rate queries then take their names from what they compute. standardRateSql gives the rate between the two standard units, and it unions the forward and reverse rows of T_BD_UNITCONVERTRATE. unitRateSql converts unit to unitStandard, and baseunitRateSql converts baseunit to baseunitStandard. The short-circuits stay as they are. Each rate is 1 when the two units are equal, and otherwise comes from DBUtils.ExecuteScalar with a default of 0. The final r = rb == 0 ? 0 : r * ra / rb is also left alone.

I keep strSql itself unchanged. It is probably declared further up and may be reused, so renaming it would reach beyond the block I am tidying. I also don't restructure anything, such as pulling the duplicated standard-unit lookup into a helper or merging the rate queries. That would change how many queries run and in what order, and this task is about naming only. The same kind of cleanup is going on elsewhere in the report. strSql2 and lstSqlB2 in the data-building method become finalSql and finalSqlList, so the whole report ends up with one naming style.

The risk in a rename like this is a slip in string.Format arguments or in an equality check. For example, unitRateSql must still take unit and unitStandard in that order, and baseunitRateSql must take baseunit and baseunitStandard. In standardRateSql, unitStandard has to stay {0} and baseunitStandard {1}, because the union reverses the direction on the second branch. The equality checks must compare the same pairs as before: unitStandard with baseunitStandard, unit with unitStandard, and baseunit with baseunitStandard. All of this relies on the compiler catching any leftover old names, and on a careful read of each format call. The numeric behaviour for a zero rb, or for a missing row that defaults to 0, does not change.

A test should pin down the header tree. It should have the same two groups, in the same order, with the same captions and child keys FBASICOUTQTY … FOUTAMOUNT and FBASICINQTY … FINAMOUNT. For the conversion, the rate should be checked before and after the rename in a few cases. One case has the same units. Another has both units already standard. A third has both units non-standard with a material-specific rate. The last has a missing rate that gives 0. Each case should return an identical value.